When an Inspector Group document is updated, the handler keeps a reference to the COM form object in a field and never releases it. This holds whether the update succeeds, fails validation or throws. Over a long session, each save of an Inspector Group leaves another COM form reference alive, which can leak memory and pin SAP UI objects. The form reference should be released once it is no longer needed, on every path through the update, while the update-after handler can still use it.

The before-update handler stores businessObjectInfo.CurrentForm in tempForm and a freshly created UDO in tempUdo. It loads the UDO from the form and calls LoadToFormBeforeUpdate. The comment says the form is deliberately not released because the update-after handler reuses it. That handler then works with tempForm, including calling Freeze(false) in its catch block, but never calls ReleaseComObject. So no path ever releases the form.

The after handler is the natural owner of the release. I'll put ReleaseComObject(tempForm) and set the field to null in a finally block there, so both success and failure paths clean up. The before handler still must not release on success. On its failure paths, though, the update is cancelled through SetBubbleEvent(false, ...), so the after handler probably never runs. That means the release has to happen in the before handler in two places. One is when LoadToFormBeforeUpdate returns false. The other is in the catch, guarded by a null check, because the exception could come from the form assignment itself. Nulling the field in each spot keeps a later call from releasing the same object twice. I'll update the comment to say the form is released early only when the update is cancelled.

One edge case still needs a look: whether ReleaseComObject tolerates null in the after handler if that handler ever runs with tempForm already cleared. tempUdo is left untouched. A test should check that the form is released exactly once on success, on the validation-failure path and on the exception path, and that the after handler can still use the form.